The Animal class no longer fits the code around it. The new state, navigation, level and UI code reads animal values through names such as Boolean_7, Single_9, Node_1 and AnimalData_0, which Animal does not provide. The performance check still uses the old level enum name. An antler hit is reported as "Anlter". When an animal is set up a second time, its collision radius, height and spacing radius are multiplied by its scale again, so reused animals keep growing their footprint. The project should build again, antler hits should carry the right name, and repeated setup should give the same sizes as the first.

The setup path around line 1150 reads animalData.scale. When that value is not 1, it sets transform.localScale to it and multiplies emptyRadius, height and radius by it. Setting localScale is idempotent, but the three multiplications are not. If the same Animal object is initialised again (pooling, or a revive restarting the level), those fields have probably kept their already-scaled values, so they get multiplied a second time. The model looks the same size while its collision and spacing grow with each reuse. That skews the node spacing and raycast reach for every reused animal whose scale is not 1.

I want the multiplier to be the scale still missing, not the absolute scale. I will take animalData.scale divided by transform.localScale.x. On a fresh object that is animalData.scale, the same as today. On one that was already scaled it comes to 1, and the existing `scale != 1f` guard then skips the block. Inside the block I still assign localScale from animalData.scale directly (Vector3.one times it), so the transform always lands on the absolute value and not on the ratio. I prefer this to a separate "already scaled" flag because it adds no state that must be reset, and it also covers a reuse with different data, where the ratio brings the sizes from the old scale to the new one. The catch is that it assumes the radius fields and localScale were changed together, and that nothing resets one without the other. Whether pooling restores radius, height or emptyRadius on its own still needs a look. It also reads only the x axis, which is fine while scale is uniform. A zero localScale would break the division, but this code never sets one.

The antler raycast sets HitResult.BodyName to "Anlter". I will correct it to "Antler". Anything that compares against the misspelled string, such as hit handling, scoring or organ lookups, would stop matching, so I need to search the project for "Anlter" before relying on the new name.

In InitView, the low-performance test compares against PerformanceManager.LEVEL.LOW. The enum is now PerformanceManager.PerformanceLevel.Low, so only the name in that comparison changes. Shadows and breathing are still skipped on low performance and for birds, exactly as before.

The new Walk state, WalkNavigation, the level manager and the play UI reach Animal through names like Boolean_1, Boolean_7, Boolean_10, Single_6, Single_8, Single_9, Vector3_1, Node_1 and AnimationType_0. They also use HitState-style counters, timings, animation state, audio data and the state machine. I will not rename Animal's fields and rewrite every caller. Instead I will add thin get or get/set properties at the end of the class that forward to the existing fields and properties: isMoveLocked, isBraking, speed, radius, emptyRadius, Position, lastNode, currentAnimType, stateMachine and so on. Getters only go where the caller should not write. Setters go where callers write, as Walk does with Boolean_7 and WalkNavigation with Boolean_10. IsAttackPlayer and Boolean_1 both map to isAttackingPlayer. I need to check that each alias really matches what its caller means, since Walk's use of Boolean_1 is commented as being about gait, not attack. FSMState_0 forwards to stateMachine.FSMState_0, which has to exist on the state machine type.

For tests: set up one animal with scale 1.5 twice and check that radius, height and emptyRadius equal the originals times 1.5 after both runs, and that localScale is 1.5 on every axis. Check that a scale-1 animal is untouched. Check that an antler hit reports "Antler". Beyond that, a clean build of the new state and level files is the main check on the aliases.